The menu tests put the game into "song bought" or "has diamonds" states by writing PlayerPrefs values such as Buy5 and Diamonds before the game starts. Because of that, the real path a player takes, from getting diamonds in the store to pressing a song's buy button, is never exercised. These tests should reach those states the way a player does, so they break when that flow breaks. They should also check that a failed purchase leaves the song locked, and that a bought song's title text is hidden.

Right now SongListHidesBoughtLocksAndChoosesASong sets Buy5 to 1 before Start, and the buying test seeds Diamonds with 2500 before it buys song 2. Both depend on how the save keys are named and skip the store entirely. The other test files are moving to a shared Buy helper in the Game base class. It gets diamonds through the InApp1CL store button, using the test purchasing stub, and then clicks ButtonBuy{n}CL. I'll use that helper here rather than keep writing prefs, because otherwise these tests could pass even if purchasing or unlocking stopped working. In the song-list test I call Printed() after buying. That drains the output the purchase produced, so the later check for "AdmobVNTIS banner hidden" only sees what opening the song list prints.

In the buying test I reverse the order. With no seeding, the game starts with 1000 diamonds, so trying ButtonBuy3CL first covers the not-enough case. I assert that Buy3 stays 0, Diamonds stays 1000, CanvasADS opens and ImageSong3 is still enabled. Then AdsNoCL should close the canvas. After that I buy song 2 through the helper and assert that Buy2 is 1 and TextDiamonds reads ":29000". The song image, the buy button and the TextSong2 label should all be hidden, with no ads canvas left open.